The end-wall clamping in the painter's prediction line repeats the same x-per-z ratio expression in both the Bottom and Top branches, and the online painter repeats it again. The logic is hard to read and easy to let drift. I want that ratio worked out once per call in both painters, with the clamped points unchanged.

Today the clamping method builds `slope` and `intercept` for the x-z line, then handles the side walls, then the end walls. Each end-wall branch recomputes `(from_point.x - to_point.x) / (from_point.z - to_point.z)` inline, using `to_point` after the side walls may already have moved it. I plan to compute that ratio once, right next to `slope`, from the unclamped points. A side-wall clamp only slides `to_point` along the same line (x set to Left or Right, z from `slope` and `intercept`), so the x change per unit of z stays the same. The Bottom and Top results should match apart from rounding. A path running straight along z still keeps its x, and the comment explaining that moves to sit with the new value.

`OnlinePainter_PredictionLine` has the same duplication and gets the same treatment, so both painters stay aligned. A test should pin down three cases: a step leaving through Bottom or Top, a step leaving through a corner that ends on the end wall, and a step straight along z. In each case the end point should equal what the current code produces.